Cooling tower I/O bindings do not survive a round trip through the plant integration topology. When bindings are written out, each cooling tower role (enable command, capacity command, wet-bulb temperature, bypass command, bypass position feedback) is keyed one way. When they are read back, the lookup uses a different tower identity. The saved point ids then fail to land back on their towers. Both directions should key a tower's roles by the same identity, so that a tower's points are restored exactly as they were bound.

Right now the binding-building code keys every cooling tower role with `PlantIoRoles.CoolingTower(tower.TowerNumber, ...)`. The code that applies named bindings back onto the topology looks them up with `PlantIoRoles.CoolingTower(tower.Id, ...)`. Unless a tower's id happens to format identically to its number, `namedBindings.TryGetValue` misses. The tower's `EnableCommandPointId`, `CapacityCommandPointId` and `WetBulbTemperaturePointId` then keep whatever they had, and so do the bypass `CommandPointId` and `PositionFeedbackPointId`. The loss is silent, because a miss simply skips the assignment.

I'm standardising both sides on `tower.Number`. A human-facing tower number is the natural key for a role name, and these role strings probably end up in exported packages that other tooling reads. Switching the writer to `Id` instead would leak an internal identifier into role names. I still need to check whether `TowerNumber` remains on `ProjectCoolingTowerDefinition` or is replaced by `Number`, and update any other callers of `PlantIoRoles.CoolingTower`. The binding-building side keeps its current conditions unchanged. Enable and wet-bulb are bound only when their point ids are non-blank. Capacity is always bound. The bypass command is bound only when `BypassValve?.Enabled == true`, and feedback is bound only when it is also non-blank. The apply side still creates a bypass definition via `??=` before it looks up bypass roles.

A test should build a topology with at least two towers whose ids and numbers differ. It should bind every role, including an enabled bypass with feedback, then build the bindings and apply them to a fresh copy. It should assert that every point id lands on the right tower. A second case should use a disabled bypass and confirm that no bypass bindings are produced.